The copy constructors of the generated wrappers for TextRun and TextRunArray allocate a native block, mark it as owned and register it in the native-to-managed map before they check whether the source argument is null. When a null source is passed, the ArgumentNullException leaves a half-built wrapper registered with an unconstructed block that stays around until the finalizer runs. A null argument should throw without allocating anything or touching the map.

Right now both copy constructors call Marshal.AllocHGlobal sized to __Internal, set __ownsNativeInstance, and call __RecordNativeToManagedMapping first. Only after that do they test _0 against null and read _0.__Instance. If the check throws, the object already holds an allocated block that the native cctor never ran on. That block is mapped to a wrapper that never finished constructing, and it is released only when the finalizer's Dispose gets to it. The comments above each sequence describe exactly this behaviour.

The fix is to move the null check and the read of __arg0 ahead of the allocation and the mapping. The allocate, own, map and cctor steps then run together and in the same order. I am keeping the mapping before the native cctor because the code around it relies on that order. The option of catching the exception and freeing the block would mean extra cleanup code for a case that a simple reordering removes. The comment in TextRun goes away because it no longer holds. The comment in TextRunArray still says allocation precedes the check, so I must reword or drop it. The same reordering is being applied to BShapeIterator, BMenuField and BSlider. Other generated constructors probably need a look for the same pattern. A test should pass null to each copy constructor, expect ArgumentNullException, and confirm that no new entry appears in the native-to-managed map.